The `Ins.Account` and `Ins.Password` settings hold the credentials a remote client must send to log in over IP. Their names are too generic and read like a general user login. They should be renamed to say they are the IP-login account and password, and the settings test should follow the new names.

Today `Ins` has static `Account` and `Password` properties. `ReadSettings` fills them from the "ipzh" and "ipmm" settings. The settings form shows them as 帐号 and 密码, and the login check in the net code compares the incoming `ipAccount`/`ipPassword` against them. Nothing in the names links them to those "ip" keys or to the remote login, so `IpAccount` and `IpPassword` make the meaning clear and match the storage keys.

This is a rename only, with no behaviour change. Every reference has to move together: the properties in `Ins`, the two reads in `ReadSettings`, `frmSettings`, the login comparison, and the settings round-trip test. The test clears the values, calls `ReadSettings`, and asserts "shop" and "secret" come back. It should keep asserting exactly that through the new names, so it still confirms that the form's save and the read use the same keys. Other places that use the old names probably exist and still need a search.